Two play tests no longer match what the host's `show` dump prints. Where two drags both end on cell 0,2, the board text now renders that cell as "@@" instead of "@2". The tests still assert the old text and fail. They should check the current rendering so they keep guarding the same outcomes: the "x1", "!!" and ".." markers and the level-clear prefs.

In both tests the last drag ends on 0,2, a cell an earlier drag in the same round already ended on. The assertions look for "@2 x1" in the final show, and for "@2 !!" and then "@2 .." in the two shows of the level 8 case. The board dump now marks that spot as "@@", so every such Contains fails. Only the spelling of that marker seems to have changed. I infer this because the neighbouring tokens ("x1", "!!", "..") and the rest of each assertion can stay as they are.

I am updating the expected substrings instead of touching the rendering code. The dump is a test-facing view, and the game behaviour these tests care about is unchanged. The "+2" check on the first show, the "Fill up all the blanks" text, the absence of "clear!!!!", and the didClear prefs for levels 2 to 7 all stay as written. I should still grep the rest of the test suite for other "@2" expectations, since this marker may appear elsewhere.